Under Mono, the shape-read dialog for surfaces lays out its auto-sized option groups as tall as they are wide. That squeezes the field list down to a few pixels, and its ListBox cannot select anything. The dialog should lay out correctly on its own so tests and users need no workaround.

Right now the spot-shapefile test builds a SurShapeRead dialog, finds the PrmFrm and OutFrm group boxes, turns off AutoSize and forces a height of 75 before it calls GjShapeDialog. The comment in the test explains the reason. Mono sizes those auto-sized groups square, so the field list ends up 4 pixels high and its ListBox cannot take a selection. That is a real layout defect in the dialog, and the test only hides it. A user running under Mono would still get the broken list.

So I'll fix the sizing in the dialog itself, probably in its designer or load code, so the groups keep their designed height on every runtime. The test can then drop the override and just pass New SurShapeRead straight to GjShapeDialog. The test should still show that picking the ELEV field works. It does that by reading back the 25-point "Spots" TIN and checking the elevation at (13, 27) against SdPlane. Other dialogs with auto-sized groups probably need the same check.